Stocktaking shortages are now kept under a separate non-meal type in meal group 0, and only types above 0 count as meals. Startup now creates that group and its "INWENT" norm group. The form tests for meal groups, meal definitions and norm groups still assume the old defaults, so they no longer work reliably. They need to set up real meal data explicitly again.

The tests drive the forms through BazaTestowa: they type a name, call btnZapisz_Click and check the messages. They rely on whatever the form shows by default. That no longer holds. On startup the database now gets the entity if it is missing, a norm group "INWENT", meal group 0 and a meal type Module1.OZN_INWENT. Reports and views count only types above 0. So the default in the meal group form's cbxNormy combo probably no longer gives a usable norm group, and may even land on "INWENT". The numeric edit nedTyp in DefPosilkowDMFrm probably starts at a value that is not a meal type. In FrmGrupyNorm the selected row after Show may not be "P", so btnUsun_Click could act on the wrong group.

I will not depend on list order. Each test sets its input itself. The meal group test selects "P" in cbxNormy before the second save. The meal definition test sets nedTyp to 1, a proper meal type. The norm group test calls the private WczytajGrupy through reflection with "P", so the row under test is known. The assertions stay the same: the "Brak nazwy grupy posiłków" message, and the text saying a norm group assigned to a meal group cannot be deleted. Other tests that read Wydanie or WydanieNext by type probably need a look too.